Tidy the Game host class: it carries redundant surface. Launch resets the engine twice, the app identifier sits in a public constant nobody needs, and a Wait pass-through only forwards to EngineHost. Keep the launch behaviour and the callers' timing unchanged, with a smaller public surface.

Today Game.Launch calls EngineHost.Reset, then ReloadStatics, then EngineHost.Reset again. Only the second reset matters, because it comes after the statics are reloaded, so the first one is redundant. The identifier "com.welvetia.g1002" is a public constant read only to set Application.identifier, so I can inline it there. Game.Wait just forwards to EngineHost.Wait, and keeping both spellings invites drift. I'll drop it rather than make it richer, since callers can reach EngineHost directly.

Every caller has to change: Program.Main, the drag and wait commands in Commands, and the waits in GameJobsTests. Nothing else should reference Game.Identifier, but I still need to check. Each of these call sites needs a compile check. The existing job tests should pass unchanged in timing, and that proves launch order and waits behave the same.